One display mode preset puts near-white text on a light pink background panel, so the text is hard to read. Presets that show a panel should keep their text clearly readable, and nothing should let a light panel return unnoticed.

The preset just before CompactClock in DisplayModePresetCatalog uses text "#FFF4F7FA" on a panel of "#6FFFCCCB". Both colours are very bright, so the contrast is poor. I am changing that panel to a dark navy, "#6F102040", and keeping the same alpha. Looking at every preset by hand would let the same mistake come back, so I want a test that checks every preset in DisplayModePresetCatalog.All where BackgroundEnabled is true.

The test applies the colour-brightness rule. It computes weighted luminance from the RGB bytes of the "#AARRGGBB" string and requires the text to be brighter than the panel by at least 125. The check is one-sided on purpose, because these presets are light text on dark panels. Alpha is ignored, so the check covers the panel's own colour and not what shows through it. Presets with no panel are skipped. Each failure reports the preset's Key.